In the contact viewer, stepping back from the first contact warns that the user has reached the last contact, which is the wrong message. Separately, the sort button does nothing when clicked. The warning should say it is the first contact, and clicking sort should sort the agenda.

In frmApresentacao, btnAnterior_Click checks whether Index is 0 and, if so, shows "Chegou ao seu ultimo contacto da sua agenda!". That is the end-of-list wording, and the comment even says both ends share the same text. I'll change it to "Chegou ao seu primeiro contacto da sua agenda!" and drop that part of the comment. The new maintenance form's back button should use the same wording. The forward path and its limit stay as they are.

Btnordenar_Click has a sorting body, but its signature has no Handles clause, so nothing ever calls it. The smallest fix is to add Handles btnordenar.Click, assuming the designer declares that control WithEvents; I still need to check that. Wiring it up in the designer with AddHandler would also work, but that is inconsistent with the other buttons in this form. A test should press back at Index 0 and check the message text, and click sort and check the new order.